Two tutorial bugs need fixing. After the first story phase ends, going from Home to Story and back to Home advances the tutorial on its own, skipping past the "defeat the enemy" step. Separately, the "eat the dish" step should still show its intro dialog and move on to the booster step when the dish holder is empty. Both break the first-run experience.

TutorialPhaseFirstStory subscribes OnStateChanged to the ScreenRoot state manager's stateChanged event, but its OnExit is empty. The handler therefore stays attached after the phase ends, and any later return to Home probably still fires it and pushes the tutorial forward. I could guard inside the handler by checking whether the phase is still current. Removing the subscription in OnExit, with a short comment on why, is cleaner because it ties the handler's lifetime to the phase. I also need to check that entering the phase again subscribes exactly once.

For the test, I extend the existing flow. Right after the tutorial reaches "DefeatEnemy" at step 20, I switch the ScreenRoot to "Story" and then to "Home", and assert it is still at "DefeatEnemy" 20 before the run carries on to completion. A new test starts at step 30 with DishHolder.dish set to null, so the empty holder becomes the target. After 1.1 seconds it expects exactly one dialog. It then closes, steps, closes again, and expects "GiveBooster" at step 40. The code fix for that step is probably elsewhere and still needs a look.